Firmware verification has no test that exercises it against real downloaded files. I want coverage showing that a firmware image with its matching signature verifies, that a modified image is rejected, and that a missing signature file is reported as such. Without this, a regression in the update flow could let the page report the wrong outcome unnoticed.

The existing tests already download through the host: they serve a file from the test server, call host.StartFileDownload, wait with Bases.WaitUntil until FileDownloader.GetDownloadStatus reports Done, and then read PathToFile. I reuse that flow. Since I need both the image and its ".sig" companion, and I need the signature twice, I wrap it in a small local download helper instead of repeating the wait logic. I am assuming the test server provides a signature made with the developer key for the served path. That still needs a check against the server helper. Nothing outside this test file should need to change, because host.VerifyFirmware already exists.

The test should pin down three outcomes. First, a good pair returns the JSON string "Success". After success the signature file is gone, so I assert that and download it again before the next check. Second, appending a single character to the image gives an errorType of ERROR_FWU_VERIFICATION_FAIL. Third, passing a signature path that does not exist gives ERROR_FWU_MISSING_SIGNATURE_FILE, which keeps that case separate from a verification failure.